The delayed-release column settings never load. The reader compares element names against "RELEASE QTY", "AVAILABLE QTY" and "UNITS TO ACTIVATE", but XML element names cannot contain spaces, so ReleaseQty, AvailableQty and UnitsToActivate never get their configured column names. These settings need to be read correctly.

DelayedReleaseColumnNameNode walks the child nodes of the column node. It upper-cases each node.Name and compares it to "RELEASE QTY", "AVAILABLE QTY" and "UNITS TO ACTIVATE". An XML element name can never contain a space, so none of these comparisons can succeed. The three static fields therefore keep whatever value they had before. The doc comment even admits this. I'll compare against the space-free forms "RELEASEQTY", "AVAILABLEQTY" and "UNITSTOACTIVATE". Because the name is upper-cased first, elements written as ReleaseQty, releaseqty and so on all match. I'll also rewrite the comment to say exactly that.

I'm not adding separate matching for variants like Release_Qty. The config files probably use the camel-cased names, but I should check the actual config samples for that. A test should load a node with children ReleaseQty, AvailableQty and UnitsToActivate, including a lower-case variant, and assert that each field gets the child's InnerText. It should also check that an unrelated child leaves the fields unchanged.